This file no longer builds against the current picture and asset helpers: it still passes arguments by the old names `quietWhenMissing`, `quietFailure` and `failFast`. The calls should compile against the present signatures without changing what users see when an image is missing or fails to load.

The selection handler calls `ShowPictureImage` with `quietWhenMissing: true`. The import loop calls `AddPictureImageAsync` with `quietFailure: false` and stops at the first failed file. The sprite refresh calls `WorldItemAssets.EnsureAsync` with `failFast: false` before `BeginRefreshEffectSprites`. These helpers' parameter lists have probably been reshaped in step with `LoadCloudWorldAsync`, whose `showToast` argument became `activateForRoom`. The named arguments here therefore no longer bind.

I will drop the named argument where the parameter is probably gone or its default already matches. For `AddPictureImageAsync` I will pass `false` positionally. I still need to check what the second bool now means, so that the batch still reports the first failure and stops. I also need to confirm two things: that `ShowPictureImage` stays silent when a picture has no image, and that `EnsureAsync` with no flag keeps going past a missing asset instead of throwing. A test should pin down three cases: selecting a picture without an image raises no error, a failing import stops the batch after showing the failure, and a missing required asset still leads to the sprite refresh.